The gateway creates keys for new rows itself: FILE_INDEX file ids, DOC_INFO_ASSO association ids, DOC_INFO document ids, correspondence, submittal file, WBS task and workflow run/routing ids. It does this by reading the table's current highest key and adding one. That ignores the counters the main application keeps for these same keys. Rows made by the gateway and by the application can then collide on an id, or the application's counter ends up behind. The gateway should take every new id from the same shared counters the application uses, so both sides hand out ids without clashing.

Right now the data helper's NextID takes a table name and a key column. It takes a transaction-scoped advisory lock keyed on the hashed upper-cased table name, then returns COALESCE(MAX(key), 0) + 1 from that table. In this file it is called in three ways. ManageFile uses it for a new FILE_ID when it has no existing file to update. The association loop uses it for DOC_ID_ASSO. And the two comment/review paths that insert into DOC_INFO_ASSO call it inline.

The problem is that the gateway's own lock and MAX scan only coordinate gateway callers with each other. The application probably draws these same keys from counter columns in SYS_COUNTERS, and it knows nothing about the gateway's advisory lock. A MAX+1 value can therefore match an id the application has already reserved but not yet inserted. Even when no clash happens, the counter never moves past the rows the gateway wrote. MAX also re-uses ids after deletes, and the counter scheme probably does not.

I'll change NextID to take a single counter name. It will delegate to oTools.GetNextID(sCounter, "SYS_COUNTERS", ref iId, ref sErr), which is the routine the tools object already exposes. If the return is below 1, it throws an Exception with sErr, so a failure still aborts the surrounding transaction just as a failed insert would. Keeping the gateway's MAX approach and somehow also bumping the counter afterwards would mean writing two sources of truth and still racing the application. Reusing GetNextID keeps one allocator for everyone.

Each call site then names its counter by convention: NEXT_FILE_ID, NEXT_DOC_ID_ASSO, NEXT_IDOC_ID, NEXT_CORR_ID, NEXT_SUBMITTAL_FILE_ID, NEXT_TASK_ID, NEXT_RUN_ID and NEXT_ROUTING_ID. The signature change means every caller has to move at once. That covers the document-creation and revise code, submittal files, WBS task creation and workflow run start as well as this file. I need to check that each of those columns really exists in SYS_COUNTERS under exactly that name. A typo would surface only at runtime, through sErr.

There are edge cases to think about. I need to check whether GetNextID runs inside the gateway's open transaction or on its own connection. If it commits separately, a rolled-back gateway insert leaves a gap in the sequence. That is acceptable, but it differs from before. If it runs inside the transaction, the counter row lock now plays the part the advisory lock used to play. In ManageFile the update branch for an existing FILE_ID is untouched, so a counter is consumed only when a new row is inserted. The inline calls inside the dictionary initialisers still run once per comment row with a file id, which is correct.

A test should load SYS_COUNTERS with a value above the current table maximum, run a file upload and an association insert, and check that the new FILE_ID and DOC_ID_ASSO equal the counter's next value and that the counter advanced. A second case should use an unknown counter name and check that the exception carries GetNextID's message and that no row is inserted.